Several SQL-like functions in our query utilities fail on ordinary input.

CASE WHEN conditions written with "<=", ">=" or "<>" are split wrongly, so the column and value come out mangled. The left and right substring functions throw when the requested count is longer than the string; they should return the whole string. The time-difference function rejects values that hold both a date and a time. IFNULL returns the column's name when a real column holds null, instead of the fallback value.

Each of these should give the expected SQL-style result rather than an error or a wrong value.

The CASE WHEN parser walks `compOps` in list order, and the first operator found in the condition wins. Because "=" comes first, a condition like "Qty <= 5" matches on the "=" inside "<=". The column part becomes "Qty <" and the value "5". For "Qty <> 5", "=" and the leading "<" are tried before "<>", so "<" wins and the value becomes "> 5". A second flaw hides behind the first: the value is always taken from `index + 1`, which only works for one-character operators. I'll put the two-character operators first and take the value from `index + compOp.Length`. Either fix alone is not enough. The search call inside the loop probably uses IndexOf, and I should confirm that before relying on the order. The comment above the loop has to describe the new order.

The left-style function near the middle calls `Substring(0, count)`, both on the column value and on the literal `string_exp`. The right-style function calls `st.Substring(st.Length - count)`. Either throws when `count` is larger than the string, and the code even carries a comment saying so. SQL semantics return the whole string in that case, so I'll clamp `count` with `Math.Min` against the length. That is the smallest change and keeps the normal path identical. The stale comment goes.

The time-difference function accepts only `TimeSpan.TryParse` input and throws otherwise. A full date-time string is a natural thing to pass, so I'll fall back to `DateTime.TryParse`. On success I'll turn the result into a TimeSpan from its ticks. The existing subtraction of the second value minus the first then still works unchanged. When both inputs are date-times, the tick difference is exactly the elapsed time. Mixing a bare time with a full date-time gives a large number, which is unavoidable. The error message stays the same when both parses fail. `DateTime.TryParse` depends on the current culture, which is probably acceptable here.

In IFNULL, `GetColumnValue` returns null both when the name is not a column and when it is a column whose value is null. The code then returns `exp`, which is right for a literal but wrong for a null column. I'll switch to the overload that reports `propertyFound` by ref. I'm passing null and empty strings for the extra parameters, and I need to check that they match what the short overload uses by default. With that flag, `exp` is returned only when no property matched. Otherwise the logic falls through to the remaining branch, which probably returns the fallback `value`.

Tests should cover:
- CASE WHEN with each of "<=", ">=", "<>", "=", "<" and ">", checking `ComparisonOperator`, `ColumnOrExpression` and `WhenCondition`.
- The left and right functions with a count below, equal to and above the length.
- The time difference for two time strings and for two date-time strings.
- IFNULL with a null column (expect the fallback), an unknown name (expect the name) and a non-null column (expect its value).